Loading more than one model builds a second muscle-selection panel, one for each body. When a full render or a full MP4 recording runs to the last frame, the "end record" and "end render" buttons stay clickable even though nothing is running, so users can press stop on a job that has already finished. The camera target update can also fail when there is no target or no loaded body. Only one selection panel should be built, the button states should match what is running, and the target update should be harmless when nothing is loaded.

The code that loads each body calls MakeMuscleSelectUI with the muscle_area_conf.xml path for every body it loads, and it has a subnum index, so each new body adds another panel. I will guard that call with subnum == 0. Only the first body then builds the panel. That keeps the rest of the per-body setup as it is, such as the DOF config load, and it avoids a "panel already exists" check inside the UI builder. I still need to confirm that the panel works for all bodies and not only for the first one. In the update loop, when fullrender or mp4record reaches endframe, the start, full_render and full_mp4recorder buttons are turned back on. The end_record and end_render buttons are also set to true there, which is backwards. They should be set to false because there is nothing left to stop.

TargetUpdate loops over msbs and reads GetRootPos, probably to work out a midpoint for camTarget. If it runs before camTarget is assigned or before any body is loaded, it probably ends up dereferencing camTarget while it is null. An early return when camTarget == null or msbs.Count == 0 covers both cases. The related fixes in the body and link code, such as parent indexing, local rotation and full-buffer network reads, are handled alongside this. Tests should cover three cases: loading two bodies gives one panel, the end buttons are not interactable after a full render or MP4 run finishes, and TargetUpdate with no bodies returns without error.